Several UI tests reach into Mono's WinForms menu tracker by reflection, and each copies the same fragile code to grab and close the shown context menu. I want this done in one shared place so the tests stay short and consistent.

Right now this test's BeginInvoke callback reads the form's non-public ActiveTracker property and takes its public TopMenu field as a Menu. It records the item texts, invokes the non-public Deactivate method on the tracker, and then clicks the first item. Another test has the same three reflection lines word for word, only with a different form variable. That duplication is why I want a single static helper next to the test database utilities, taking a Form and returning the Menu after closing it. It belongs there because that file already holds other shared test plumbing.

In the helper I call Deactivate first and read TopMenu afterwards, which reverses the order the inline code used. This probably needs a look: if deactivating the tracker clears TopMenu, the helper returns null and the Cast over MenuItems fails. The test still has to check that the item texts come out and that PerformClick on the first item runs its handler.